The committee validation code in this form is hard to read and review. Its counters have names that do not say what they count: one tallies members marked present for the quorum check, and another tallies validation errors that decide whether signing may proceed. The array from splitting the save path is named as if it held a directory. The panel-switching code locks the header twice in a row, and the text-validation helpers keep a needless temporary and repeat an emptiness test. I want clearer names and these leftovers removed, with no change in what users see.

Today the committee check counts rows whose action3 cell reads "true" in a variable called zalecony, then compares it with kworum to decide whether to show "Nie zebrało się kworum.". That count is the number of people present, not a "recommended" one, so the name misleads anyone reading the quorum logic. The same goes for error2, which gathers every missing or badly filled Funkcja, Imię, Drugie imię and Nazwisko cell, plus the size and role errors. Whether signing is reached depends on that value being zero. The "2" says nothing. I'll rename the first to obecni and the second to errorCount. The renames cover both methods that build the present count, the one that uses errorProvider1 and the one that fills errorsD["gridKomisja"]. The second method has no error counter.

The comments have to move with the renames. The one explaining that a missed quorum does not bump the counter, and the one saying the counter goes up once when both chair and deputy are missing, both name error2 explicitly. If the comments are left alone they will point at a name that no longer exists. I am not changing which branches increment the counter. Each increment stays where it is, so the quorum branch still leaves it untouched.

Where the save path is split on backslashes, the result is named directory. It really holds path segments, and the last one, with ".xml" stripped, is passed to EnteringCodes as the document name. I'll call it pathSegments. The same split-and-take-last pattern is used where codeBarText is built, so I'll use the same name there too. That way a reader sees the same idea under the same name.

The panel-switching branch that hides raportPanel calls lockHeader() twice in a row. I'll drop the second call. That is only free of side effects if lockHeader is idempotent, which it probably is, since locking an already-locked header should change nothing. I still need to read its body before relying on that. In the text-box validator, the outer if already checks that the text is not empty, so repeating that check in Result_isMatch is dead logic. I'll test Regex.IsMatch directly. The plain string validator has the same needless temporary, so I'll inline it there as well. The pattern and the message stay as they are.

I'm choosing renames and inlining over any restructuring, even though the three branches of the committee check clearly repeat the size, quorum and signing logic. Merging them would change the order in which messages are set and cleared through SetErrorWithCount, with keys like SNM10, SNM10a, SNM11 and SNM12. That is a behavioral risk I don't want mixed into a readability pass. Keeping this purely mechanical keeps review easy and keeps any regression easy to trace.

A test should pin down that behavior is unchanged. Cases to cover: a committee with fewer present rows than kworum still shows the quorum message and still doesn't block signing through the counter. A single bad name still blocks the zORp assignment even when roles and quorum are fine. A chair with a deputy still yields "ZP", and a deputy alone yields "Z". An empty text box still raises no pattern error, and text with disallowed characters still turns red with the same message. The document name given to the codes dialog for a path ending in name.xml should still be "name". Switching panels should also leave the header locked.